Two exact boxes where one sits inside the other and shares part of its boundary are reported as Touch instead of TouchInside. The case is the unit cube [0,1]^3 against the box [0,2]^3, which share the corner region and three faces. The inside-detection step takes one sample point per model. Both of those points land on the shared contact, so neither model is judged inside the other. This should report TouchInside, with the contained model identified. Clash classification of nested solids that touch at their boundary is currently wrong, and downstream consumers rely on that type.

GetBrepInside takes one sample point per model: a point from the given face, or failing that the model's first vertex. It asks whether that point is inside the other brep, calling IsPointInsideBrep with the boundary flag false. When the two models touch from inside, the face pair that led here is the touching one. Its sample point then lies on the contact, which is on the other model's boundary, and the test returns not-inside for both. So Brep.Empty comes back and the clash degrades to Touch. One point on the other model's boundary simply cannot decide containment, and the current code treats it as if it could.

I'll keep the structure where the first model is checked first, and move the sampling into a helper, IsSampleInside. It tries the given sample first, then a point in each of the model's faces, then each vertex, skipping nulls. For each candidate I first test with the boundary flag true. If the point is not even inside-or-on, the model is not inside, so I return false. If it is inside with the boundary flag false, it is strictly inside and I return true. Otherwise the point is on the boundary and I move to the next candidate. That is valid here because the solids don't cross at this stage, so any off-boundary point decides. If every sample lies on the boundary, the answer is false, which also covers an empty model. The old First() call would have thrown on an empty model, so that fallback goes away.

Probing a fixed vertex or the centroid would fail for other shapes, so I'd rather walk the model's own points. The test should assert that Boxes.At(0,0,0) against Boxes.At(0,0,0,1) gives TouchInside. The existing face, edge and vertex touch cases must still give Touch.